The rule engine crashes with a null reference when an intermediate load set uses the full-load-draft-alternate loading condition with a CY-not-intermediate design scenario, because its partner intermediate load set has no load set. This case should be skipped cleanly so rule evaluation continues.

In the full-load-draft-alternate, CY-not-intermediate branch, OptILSToConsider is found with FirstOrDefault among the other intermediate load sets whose LoadSet is null. The shared follow-up only checks OptILSToConsider for null and then reads OptILSToConsider.LoadSet.LoadingCondition to pass to AddChild. So whenever that branch finds a match, the dereference is on a LoadSet that is known to be null, and it throws. The other branch may hand back an entry with a null LoadSet too.

The smallest fix is to also require OptILSToConsider.LoadSet to be non-null before calling AddChild. That keeps the child link ahead of the later reuse of OptILSToConsider for the DefaultLoadSet lookup, as the comment there demands. I'm not changing the predicate in this branch. But with the guard, this branch can never add a child, so the intent of its lookup still needs a look on its own. A test should build a strake intermediate with that condition and scenario, plus a second intermediate load set with a null LoadSet. It should assert that no exception is thrown and that the later DefaultLoadSet handling still runs.